Programming fails when the avrdude path contains a space, for example a tool installed under the standard programs folder. cmd splits the path at the space, so the tool never starts. A path with spaces should run avrdude with the user's arguments unchanged.

Right now the program handler starts "cmd" with Arguments built as "/K" followed by textBoxAVRDudePath.Text, a space, and textBoxArguments.Text, with nothing quoted. cmd treats the first space-separated word as the command, so a path like one under a "my tools" folder breaks apart. Quoting the path is the obvious fix. But cmd's /K handling strips the first and last quote of the line when it contains more than one pair, which would mangle the quoted path plus any quoted arguments. Putting an @ right after /K and before the opening quote means the line no longer starts with a quote, so cmd leaves the quotes intact.

The Process object is never released after Start. I'll dispose it at the end of the handler. cmd keeps running with its console open because of /K. The test that runs avrdude through cmd needs the stub script inside a folder whose name has a space. It should quote that path for chmod and check that the recorded words match the arguments the user gave.